When a banner is repositioned, resized or given a new id while it is still loading, or after it failed to load, the old ad view is not destroyed. The stray banner can still appear next to its replacement. Only the new banner should ever show.

Right now RepositionBanner, the resize path and ChangeBannerId destroy the old BannerAd only when BannerCached is set, and that flag is set only after a successful load. If a reposition arrives before the first request finishes, the new banner is built while the old view is left alive. It can then finish loading and show too. The fix is to guard on BannerAd != null rather than on the load flag, so the old view is destroyed in every state. Interstitials have the same problem. ChangeInterstitialId should check the object, not InterstitialCached, and each place that requests a new interstitial, including the failed-load handler, should destroy the old one first.

Edge case: OnDisable unsubscribes from Interstitial and banner events. Those objects may not exist when their Start methods never ran, so that code probably needs null checks. The test should load scene 0 without waiting for the first banner and reposition it right away. The log should show the first banner destroyed, then shown at Bottom, with no line for it appearing at Top.